In the history repair list view, the "go to repair", preview and download buttons do nothing because their click handlers are empty. The view also binds to an old history view model. Users who are looking back at earlier repairs need these buttons to work. They should be able to jump to the repair page, preview a repaired file, and export a single file from the list.

Right now HistoryRepairListView sets its DataContext to a HistoryRepairViewModel. GoToRepair_Click and GetImage_Click have empty bodies, and Download_Click is empty too, so the buttons do nothing. The sibling HistoryRepairView is being moved onto the shared RepairHistoryVM, constructed with RepairType.HistoryRepair. This list view should use the same view model so that both history views behave the same. The handlers should be thin and forward to the view model instead of duplicating logic in code-behind. GoToRepair calls ExecuteGoToRepair.Execute(null). Preview calls OpenPreview and export calls ExportSingle. Each passes the row's FileRepair, taken from the sender's DataContext, together with the HistorySource element.

The handlers use `as` casts and null-conditional calls, so clicking a row that is not a FileRepair passes null. I still need to check that OpenPreview and ExportSingle handle a null file without failing. The Models and ViewModels namespaces have to be imported. Tests should confirm three things: the DataContext is a RepairHistoryVM with the HistoryRepair type, each button reaches the matching view model member with the clicked row's FileRepair, and a null item causes no exception.